When a camp has no front building (its ID lookup gives no unit), the front-unit logic exits early. Whatever should happen after that check never happens, even when a valid front unit was already found. The front unit should still be used when no front building exists.

Right now the code looks up the camp's front building through owner.mgr.GetUnitByID using teamFrontBuildings[camp - 1]. If that gives null, the method returns right away. This happens whenever the building is gone or the ID doesn't match a live unit. The building is only meant to be a candidate: it replaces frontUnit when frontUnit is null or when the building is closer (by squared distance) to s_enemyBasePos[camp - 1]. So an early return throws away a perfectly good frontUnit, and any code after this block is skipped.

I'll fold the null check into the comparison instead of returning early, so a missing building just means no replacement. Then frontUnit stays as it is and execution carries on. One edge case needs a look: if frontUnit and the building are both null, frontUnit stays null afterwards, so the rest of the code probably needs to handle that. The same pattern with self.mgr in the sibling file needs the same fix. A test should cover three cases. With a null building and a non-null frontUnit, the later logic should still run. A closer building should still win. With both null, nothing should crash.